On the Pocket PC, form captions such as "Остаток средств" on the balance screen probably do not show reliably in the title bar when a form opens. Every form should show its proper Russian title from the moment it appears, so users know which screen they are on.

In `InitializeComponent` of `SaldoMoneyForm`, the caption is one of the last things assigned. The method sets the scale mode, scroll and background, then `ClientSize` and `ControlBox = false`, adds the controls, attaches `menuMain` and sets `Name`. Only after all that does it set `Text`, just before the `Load` handler. My guess is that on the Compact Framework, changing the control box and the menu already sets up the title bar, so a caption that arrives late is not picked up cleanly. I want `Text` assigned right after `BackColor`, before `ClientSize`. I prefer that to setting the caption in `SaldoMoneyForm_Load`, because it keeps the title in the designer code with the other form properties.

The same late ordering appears in the other forms: `CostForm`, `ProfitForm`, `CurrencyForm`, `BankForm`, the credit forms and the rest. I move the caption up in each one. `CreditCalculationForm` uses `base.` for most properties, but its `Text` still goes through `this`. Regenerating in the designer may put the old order back, so that needs watching. For testing, I open each form on the device and check that the title is correct as soon as it appears and that `Load` still fires.